The column-sum helper on grids keeps its own summing loop instead of using the framework's existing grid-sum routine, so its totals can drift from what Frame computes. Column totals should come from the one shared routine and match the framework's results.

Today GetColumnSum walks every row except the new-row placeholder, converts each cell in the named column to a string, and adds it if decimal.TryParse succeeds. The filter argument is ignored, and the doc comment says it must be empty. This copies logic that Frame.CommFun.GetSumFrom_Dgv already owns. Any difference in how that routine treats blanks, text or the new row would make our totals disagree with Frame's. I will make the extension a one-line forward to GetSumFrom_Dgv(dgv, columnName) and keep the signature, so callers are unaffected. Whether the shared routine skips unparsable cells and the new row the same way still needs a look.

The grid-setup code has the same kind of duplication. Its private MoveCurrentCell walks visible columns by hand. I will have it call the dgv.MoveCurrentCell extension with skipReadOnly false. That drops the local early return for a null CurrentCell, so I need to confirm the extension guards against that itself. Tests should pin totals equal to GetSumFrom_Dgv on a grid with numeric, blank and text cells plus a new row. They should also pin navigation when there is no current cell and when hidden columns sit at the row's edges.